When certificate rows are read to collect their thumbprint and expiry, each loaded certificate leaves its private key stored on the machine and the object is never released. That clutters the machine's key storage over time. Reading this metadata should leave nothing behind.

In the loop that fills emptyCertificateDataList, each certificate is constructed from the stored bytes and password with Exportable | PersistKeySet. The existing comment already admits that PersistKeySet can leave the private key on the machine after the object goes away, yet only Thumbprint and NotAfter are read. The X509Certificate2 is also never disposed, so any ephemeral key material lingers until finalization. I'll drop PersistKeySet and keep Exportable, rather than switching to another storage flag, so the load behaves the same apart from persistence. I'll also dispose x right after the tuple is added and update the comment to match.

The catch for CryptographicException stays as it is. I should check whether that path can reach the Add with x still null. A test should confirm the thumbprint and UTC expiry still come out correctly for a password-protected certificate.